The shared and local data folder needs a format check at startup that reports an empty, damaged or unreadable format file, or one written by a newer program version, with clear German messages. Otherwise users may work on data this version cannot handle. The error types must support this.

The exception file already has DataFormatUnreadableException, with a message builder that switches on a DataFormatProblem. Today the special text for missing access is tied to NoAccess, and DataStorageException(string, Exception) takes a non-nullable inner exception. The new format check in DataRoot throws DataFormatUnreadableException with DataFormatProblem.ReadAccessDenied when reading the format file raises UnauthorizedAccessException. It also throws with DataFormatProblem.Invalid and a possibly null JsonException, because an empty file or a missing version has no cause. So the inner parameter becomes Exception? and the access check compares against ReadAccessDenied. The rename probably happens in the DataFormatProblem enum itself, and every other use of NoAccess still needs a look.

ReadAccessDenied keeps its own text about access rights. Every other value, Invalid included, falls through to the empty-or-damaged text, as the comment says. Tests should check the message chosen for ReadAccessDenied versus Invalid, for both the shared and the local wording. They should also check that passing a null inner exception works.